When Sandbox, the 2D reward game, finishes, it goes straight back to the activity menu. The player never sees the reward screen for the bits it just awarded. Sandbox should end on that reward screen like other activities do. The launch-URL test should expect this.

Today the theory ItStartsFromItsUrlAndGoesPastItsIntro expects Sandbox, launched from its URL with data set 0, to end up running ActivityMenu at state 2, interaction 0. So Sandbox currently skips the reward screen. Once Sandbox ends into the reward screen, the activity still running is Sandbox, and its state becomes the reward-screen state, -9999. I'll change that InlineData row to expect "Sandbox", -9999, 0. The summary comment should also say Sandbox ends into the reward screen of the bits it awarded.

This test only checks where the activity lands after its intro. The remaining behaviour gets its own tests instead of being packed into this theory. Those tests cover that the awarded bits (6009) are credited to the student's BoosterBits, that LetsGo then starts ActivityMenu, and that a LetsGo while the screen shows still ends the activity.

Interaction 0 at the reward state is my expectation; I still need to confirm it against a run.